The cache's list of keys to clear on logout is stored per environment, so it is written under different environment scopes depending on which caller triggers the write. That list should be stored once, independent of environment, so logout cleanup can find every tracked key reliably.

Two places persist `KEY_FOR_KEYS` with an `environment` argument. One is where a key is added to `_keysToRemove`, which happens unless `keepOnLogout` is set or the key is already tracked. The other is where a key is deleted and the list is rewritten. So the serialized `_keysToRemove` lands under whatever environment the triggering call used. `_keysToRemove` itself is a single in-memory collection. Each write then probably overwrites or splits the stored copy by environment. Any reader that loads the list with a different or default environment would see a stale or empty set. I plan to drop the environment from both `StoreData` calls so the list always goes to the unscoped location. I keep the calls on the main thread through `ExecuteOnMainThread`, as they are now. `DeleteKey(key, environment)` stays scoped, because the actual cached value is still per environment.

I still need to check wherever `KEY_FOR_KEYS` is read back and make it read without an environment too. Otherwise the write and the read won't line up. Lists already persisted under an environment scope may be orphaned, and that is worth a look. A test should store keys under two environments, then confirm that the single persisted list contains both and that logout removes both.